The calculator no longer builds cleanly because the same ideas are spelled several different ways. Rotation mode appears as SensorRotMode, RotMode and ROT_MODE, with different member names. The sensor model type and some MainWindow fields are declared in more than one place. The sensor table, the INI writer and the settings code should all use one rotation-mode type and one sensor-type naming. Each sensor must keep its native rotation mode, and saved settings must still read back correctly. While touching this, users also want menu commands to make the current values the start-up defaults and to exit.

The sensor table fills m_sensor_info entry by entry. Each entry sets its native rotation mode as (uint)SensorRotMode.NROT or (uint)SensorRotMode.ZROT. Entries 0, 1, 2 and 9 are NROT. Entries 3 through 8 are ZROT, and entry 7 carries a note that it was changed to ZROT. Elsewhere the window keeps m_rot_mode as a RotMode. That nested RotMode has members NROT_MODE and ZROT_MODE, while the INI writer compares against ROT_MODE.NO_TURN. So one concept has three names, and the sensor table casts one of them to uint. This is the knot I want to untie.

The cause is that MainWindow is split across several partial files, and each one grew its own copy of the types and fields. One file declares the nested PythonSensorType and RotMode enums. Another redeclares m_sensor_model, m_rot_mode, m_rois_enabled and related fields, which a partial class cannot have twice. The family-mapping switch also uses SENSOR_PYTHON_300 while its neighbours use zero-padded names like SENSOR_PYTHON_0500. My plan is to keep a single RotMode with members NROT and ZROT, moved out of the nested declaration so every file shares it. The duplicate nested enums and duplicate fields go away, and the 300 case becomes SENSOR_PYTHON_0300.

In this table, every native_rot_mode assignment becomes (int)RotMode.NROT or (int)RotMode.ZROT. I cast to int rather than uint because the old nested enum had a -1 invalid member. Signed makes the most sense if the shared type keeps anything like that. The type of the native_rot_mode field itself still needs a look; if it is uint, it has to become int for these assignments to compile. I considered keeping SensorRotMode and converting between the two types where they meet. I reject that because two enums for the same hardware setting are exactly what drifted apart here. A conversion layer would just hide the next mismatch.

The edge case that matters is numeric values. The settings code states that enums are stored as their int values, including RotMode and SensorModel. The old RotMode had NROT_MODE = 0 followed by ZROT_MODE. The unified RotMode must keep NROT at 0 and ZROT at 1, or settings saved earlier will come back with the wrong rotation. The same holds for the sensor type values if any were renumbered. Any code comparing native_rot_mode against m_rot_mode also needs a look, so that both sides compare the same integer meaning.

Other files follow along. The INI writer now tests m_rot_mode == RotMode.NROT and writes "ROT_MODE NROT", and writes "ROT_MODE ZROT" for anything else. I also split that writer out of the file-dialog handler into WriteINI. That way Save Configuration and a new export to defaults.txt in the program folder share one writer. Likewise, the body of OnClose becomes SaveSettings, called from OnClose and from a new Set Current Values to Defaults handler. OnClose still closes the debug window after the save. File > Exit simply closes the window, so it saves through OnClose. The menu XAML probably needs these handlers wired up.

A test should pin down that the project builds. It should also check that each sensor entry's native rotation mode is unchanged: NROT for entries 0, 1, 2 and 9, ZROT for 3 through 8. A settings round trip should restore the same rotation mode and sensor model. Exporting the INI should produce the same ROT_MODE line as before for each mode.